Several local variables in this form's code have names that hide what they hold. TickCount holds the time elapsed since load, not a tick count. Z is the number of fields. CSVName and CSVMail are recipients. NewDis is a flag for whether HIE is disabled. Anyone reading the CSV export, the confirmation-email loop, or the account-info prompt has to work out what each one means. I want these renamed to descriptive names so the code reads clearly, with no change at all in behavior.

The code works, but four spots use names that mislead or say nothing. In the constructor-like block that fills DBFields, a TimeSpan named TickCount holds DateTime.Now minus FENDALIO.LoadTime. That value is compared against FENDALIO.TopTimeOut to decide whether to set TopMost. The name suggests an integer tick counter, which it is not. I'll call it SinceLoad.

In the method that builds the CSV array, Z is Fields.GetLength(1). It sizes the CSV array and IndexDes, bounds both column loops, and is used in the "more than two fields" check that decides whether to look up the contact. FieldCount says exactly that. In the same loop, CSVName is the RecipientInfo cast from Targets[StartIndex], and it supplies RecGUID and Email. It is a recipient, not a name. In the confirmation loop over RecipientList, CSVMail is likewise a RecipientInfo, so both become Recipient. The two uses sit in different methods, so the shared name causes no clash. In GetAccountInfoFromUser, NewDis is set true when Parms["HIEDisable"] is non-null and starts with "t", then passed to the AccountInfo constructor. HIEDisabled names what it really is.

I'm keeping this strictly to renames. I'm tempted to tidy other things nearby. The duplicated IndexDes[x] == null check is one. The StartIndex/Count loop that mutates its parameters is another. The string-based boolean parse for HIEDisable is a third. Folding any of those in would make the change harder to check as behavior-neutral, so they stay for a separate pass if wanted. Renaming over adding comments is the better fix here, because the names are read at every use site, and comments next to a bad name still leave the bad name.

The main risk is a missed occurrence or a collision with an existing identifier in the same scope. In the CSV method I need every use of Z changed: the array allocation, both loop bounds, the IndexDes allocation, and the "> 2" check. A missed use would fail to compile rather than misbehave, which is reassuring. Before settling on them, I still need to confirm that FieldCount, Recipient, SinceLoad and HIEDisabled don't shadow or clash with a field or property of the form. For example, a member named FieldCount or Recipient would make the code compile but change which symbol later references bind to. All the variables are locals, so nothing outside these methods refers to them, and no other file needs to change.

For testing, behavior should be identical. An export should produce the same CSV array for a given Targets, StartIndex, Count and Fields. That includes the header row, GUID and email columns, and extra fields pulled through GetContactsByID when there are more than two columns. The confirmation dialog should receive the same "email, firstname" strings. AccountInfo should get the same disabled flag for HIEDisable values that start with "t" and for those that don't or are missing. TopMost should still be set only within the TopTimeOut window. A clean build plus those existing paths is enough.